When a manual test pane is shown in the job window, some columns of the DMM pair-data grid sit outside the scrollable area. They can't be seen and can't be scrolled to. Every grid column should be visible or reachable by scrolling, so users can read all measured values.

Today tblDataPaneMain lives inside pnlScrollPanel and is anchored Top, Left and Right, with AutoSize on and AutoSizeMode set to GrowAndShrink. With AutoSize on, anchoring to both left and right doesn't reliably stretch the table to the panel's client width. The table sizes itself from its content. Its right edge, and with it the grid's columns, can then end up past what the scroll panel's display rectangle reports as reachable. I think docking the table to the top fixes this: the panel lays it out at its own client width and the vertical AutoSize growth is kept. A fixed width or changes to the grid would be fragile.

The same layout sits in the other pane's designer code, so I'll apply the same change there to keep the two consistent. A test should put a DalterexJobPane in a window of realistic size and open a test by double-clicking a tree node. It should then assert that every column of grdPairData has a positive width and a right edge within pnlScrollPanel's DisplayRectangle.